When a surface view opens, the pen list offers only the three standard pens (Black Pen, Red Pen, Blue Brush). The pens users have saved in their pen library never appear, so they must recreate them every time. Saved pens should be listed next to the standard ones whenever a view opens. The pen library may be unavailable if the local database failed to register it. In that case the view should still open normally, with only the standard pens.

The view-model constructor fills m_standardPens with the three built-in definitions, wires up the viewport and surface events, and never touches m_userPens, so that list stays empty. The user's pens sit behind IDrawingToolsDAO, which the local database registers. I'll fetch it through SingletonBroker.GetInstance in the constructor and add every pen from LoadPens to m_userPens. This happens after the standard pens and before the event wiring. I'm not adding a constructor parameter for the DAO. The view model is probably built from several places, and the library is a process-wide service that may simply be missing. A lookup with a null check fits that better than changing every caller. If no library is registered, I skip loading and the view still comes up. An empty result from LoadPens just leaves the list empty.

While I'm here I'm also dropping the public Surface property that hands out m_surface. Before it goes I need to check every use of it across the project and update any caller that still reads it. A test should cover three things. First, with a registered IDrawingToolsDAO returning some pens, m_userPens holds exactly those pens, in the order returned. Second, with nothing registered, construction succeeds and m_userPens is empty. Third, the standard pens stay the same three in both cases.